The configuration manager that supplies the default language and the licence lookups has been renamed across the project to CodeksConfigManager, with its default-language member now codeksDefaultLanguage. The TA events editor service still refers to the old Dalsanor names, so it no longer builds against the rest of the solution. It should use the new names and behave exactly as before. The ignore/do-not-ignore audit texts must still be translated into the configured default language, and the module licence gates must still reject requests in the same way.

Right now this part of the TA events editor service leans on DalsanorConfigManager in two ways. First, when an item's IgnoreInTA flag is toggled, it builds the old and new audit values by translating "takit_ignore" or "takit_do_not_ignore" into DalsanorConfigManager.dalsanorDefaultLanguage, then appends a suffix. For hardware events the suffix is the event time in "s" format. For automatic statistics and leave announces it is a statistic string, which falls back to the translated "mm_leave" when the statistic id is 0. For permits and overtime announces it is the keypad button text or the bracketed key code. Second, the leave-announce, permit and overtime-announce updates first call DalsanorConfigManager.haveLicense with (7, 2), (7, 3) and (7, 16). When that call returns false, they return Status -7 with the message "Invalid license".

The configuration manager is being renamed throughout the solution. The sibling code in this namespace is moving to CodeksConfigManager for its haveLicense checks and isImportCommandsEnabled. Once the old class name is gone, every reference here breaks the build, so this file has to follow the rename. Nothing about behaviour is meant to change.

I considered keeping a thin forwarding class under the old name so this file could stay as it is. I'd rather not. It would leave two names for one thing, and the rest of the namespace is already being switched directly, so a mechanical rename keeps everything consistent. I will replace DalsanorConfigManager with CodeksConfigManager and dalsanorDefaultLanguage with codeksDefaultLanguage, and touch nothing else. The licence section and type arguments stay as the literal pairs (7, 2), (7, 3) and (7, 16). Some neighbouring code uses the LicenseSection and LicenseTypesTA enums instead. Converting these literals would be a separate cleanup, and mixing it into a rename makes review harder.

One detail needs care while editing. The "mm_leave" translation uses a three-argument call with null in the middle, while the ignore texts use the two-argument form. I will keep each call's shape exactly as it is and swap only the language argument. Otherwise a different overload might be picked and the output could shift. The translation keys, the space separator and the suffix logic all stay untouched, as do the -7 status and its message.

Other places need updating too. The other partial files in this namespace are changing in the same pass, including the trace calls, whose date parameter names are moving to dateParamFrom and dateParamTo. They probably have their own Dalsanor references as well. Before calling this done I still need to search the whole solution for any remaining DalsanorConfigManager or dalsanorDefaultLanguage usage, including configuration and tests.

For tests, I want to pin down two things. First, toggling IgnoreInTA on a hardware event, an automatic statistic, a leave announce, a permit and an overtime announce still produces old and new audit values in the default language with the same suffixes. That includes the "mm_leave" case when the statistic id is 0 and the bracketed key code when no keypad button matches. Second, when haveLicense reports the module as unlicensed, the leave-announce, permit and overtime-announce endpoints still return Status -7 with "Invalid license" and do not update anything.